On Mono, clicking "Buy Now" does not open the product's buy page. Instead the user gets a message asking them to open the URL by hand. The button should open the buy URL in the desktop's browser, and the test should require that it actually does.

Right now the Buy Now handler calls Process.Start with pd_buyurl. Under Mono that shell execute often fails for web addresses, so the catch shows a "Please open … in your browser" MessageBox. The test accepts this: it waits for either the opened-URL file to exist or the message to appear. It only checks the URL when the file exists, so a run that falls back to the message still passes. The fix in the program is a second attempt through the desktop opener, xdg-open, with the MessageBox kept as the last fallback.

With that in place, the test should stop allowing the message path. It should wait until the opened file exists and is non-empty, because checking existence alone could read a file that is still being written. It should then always assert that the trimmed contents equal Program.LoadProduct().pd_buyurl. This pins down that the URL really reaches the opener, unchanged.